Every caller of GetEtatDeCompte has to pass idSucc, grouperParProjet and idProjet explicitly, even when no branch or project filter is wanted. Callers should be able to omit these and get the unfiltered, ungrouped statement of account, matching the sibling report methods.

GetEtatDeCompte takes date, client range, sort order, then idSucc, grouperParProjet and idProjet as required parameters, followed by optional database and address. So a caller that only wants a plain statement still has to spell out 0, false, 0. GetAgeDesComptes has the same shape and is getting the same treatment, and GetLstBalanceSansCalculerSoldeOuverture already treats an idSuccursale of 0 as "unrestricted", so 0 and false are the natural "no filter, no grouping" values here too. I make the three parameters optional with defaults 0, false and 0 rather than adding an overload, which would duplicate the signature and risk ambiguity with the trailing optional strings.

Existing callers keep compiling, since positional arguments still bind the same way. I should still confirm that an idSucc of 0 and an idProjet of 0 really skip their filters inside the query. A test should check that calling with only the required arguments gives the same rows as passing 0, false, 0 explicitly.